Our SQLite data-access code checks the native wrapper's return codes against bare numbers: 0 for success and 100 for "a row is ready". These literals are repeated across every open, query and step call, in the helper that loads parameters, settings, channels, test runs and curves, and in the other data classes. A reader has to know SQLite's codes to follow the loops, and nothing ties the copies together. The codes should be defined once, under clear names, and used everywhere, with no change to how any query behaves.

Today every call into the native wrapper is judged by a literal. `sdb_open_db` and `sdb_open_query` count as failed when they return anything other than `0L`. The read loops and single-row reads go on only while `sdb_move_next` returns `100L`. That covers the parameter loaders for InPutList, CalcList and OutPutList, `LoadSetting`, `LoadChannelInformation`, the TestRunList read, the per-sample curve query, the column probe that uses `LIMIT 1`, and `ExecuteCount`. The other files do the same. One writes `0` and `100` as int literals, and the `SqliteDb` wrapper compares a `long result` against `0L` and `100L`.

The cause is simply that nobody ever gave the codes names. The meaning lives in comments such as "100 is SQLite's row-ready code", which are a poor substitute for a symbol. It is also easy to slip: a loop that tested for `101`, or an open check written as `== 0` where `!= 0` was meant, would read just as plausibly. I want one named success code and one named row-ready code, and I want every comparison to refer to them.

I'll put them on the wrapper classes themselves, as `SDB_OK` and `SDB_ROW` on `SqliteDbHelper` and on `SqliteDb`, next to the entry points whose results they describe. The other place I could put them is a local constant in each consuming class. That would just spread the duplication around again. An enum is another option, but the P/Invoke signatures return `long`, and I don't want casts at every call site. Plain `long` constants compare directly with what the functions return. In the file that still writes int literals, comparing a `long` return against a `long` constant keeps the existing semantics too.

The values must stay exactly 0 and 100, because the point is to leave behaviour unchanged. The early returns stay as they are. Open returns `false`, `ExecuteCount` returns 0, and the curve loop still stores the empty `innerStruct` and continues. The loop bounds stay as they are too, so the for-loops still stop at the array length even if more rows arrive. Other step results, such as the end-of-rows code or an error, still just end a loop or count as "no row". I'm deliberately not adding a named done code or any finer error handling here, since that would change behaviour.

I'll update every occurrence across the data-access files, not just this one, so no literal is left behind. Afterwards I'll search for leftover `0L`/`100L`/`== 100` comparisons against `sdb_` calls. The comments that mention 100, such as in `ExecuteCount` and the channel-list reader, can stay for now, because they still describe the value accurately. I should also check whether either wrapper already declares something similar, so I don't end up with two names for the same code.

A test should pin down that the constants equal 0 and 100. It should also check that loading from a known database gives the same results as before: the number of parameters filled in, the standard name and code from Setting, the channel slots, and `ExecuteCount` returning the expected count. A path that cannot be opened should still make the open routines return `false`, and the `SqliteDb` connection and query paths should still throw with the error code in the message.